The battle code reaches the Arthur operate mode under three different names: arthurOperateMode on the manager, ArthurOperateMode on the function class, and m_arthur_operate_mode in the PvP online direction. That inconsistency keeps the build from compiling cleanly. Callers need one consistent property name so the mode resolves everywhere and battles pick the correct manual or auto behaviour.

The manager's arthurOperateMode property forwards to battleFunction.arthurOperateMode. If battleFunction is null, the getter returns ALL_MANUAL and the setter returns without storing anything. Otherwise the setter stores the value and refreshes EndBtn if it exists. The function class is moving to a virtual arthur_operate_mode, and the PvP online direction switches on TSingleton<BattleMgr>.instance.m_arthur_operate_mode. So the three sides disagree. I'll rename the manager property to arthur_operate_mode and forward to battleFunction.arthur_operate_mode, and point the PvP switches at that property. I could have exposed a field instead, but that would skip the null fallback and the EndBtn refresh.

The file also imports effect, file and movie. I'll drop them if nothing here needs them, probably leftovers; the compiler will tell me. Other callers of the old names still need a search. A test should check that the default is ALL_MANUAL when battleFunction is null, and that a set with a live function both stores the mode and refreshes EndBtn only when it exists.